When a DefaultForNewFields rule fails partway through a table during database import, for example because a NULL cell cannot be converted or a Value of 0 is used with "/", the import only prints an error and carries on. Rows already updated keep their new values and the import still reports success, leaving a half-converted table. A failure here should fail the import instead.

Right now the per-table try around the reader loop catches any exception, writes "Error : " plus the table and message to the console, and swallows it. The outer loop over the DefaultForNewFields rules then moves on to the next rule. So a FormatException from Convert.ToDecimal on an empty string (which is what a NULL cell becomes), or a DivideByZeroException from the "/" case, leaves the earlier rows of that table updated and the rest untouched. The row count for that table is also never logged. Nothing signals the caller that the upgrade went wrong.

I'll keep the console message, since it names the table, and add a bare throw so the original exception and its stack propagate. The caller's transaction can then roll back the statements already run. That matches what the other upgrade steps are moving to, such as DefPrmOpPrms rethrowing after AddLogs. I won't try to skip bad rows or default NULLs to zero, because guessing a value would silently corrupt data.

The comments describing per-table recovery have to be rewritten, because they would now be false. Whether the caller really rolls back and turns the exception into a failed ImportDatabase result still needs a look. A test should build a target whose rule hits a NULL or a divide by zero and assert two things: ImportDatabase returns false, and the table keeps its original values.